The alert-to-event-log test only checks that the log opens with the restore entry. It never checks that a user can go on from that log: search for the restore event, open it, and call the panel's contact number. That path should be covered so it cannot break unnoticed.

Right now C5_AnAlertOpensItsPanelsEventLog signs in, taps Allarmi, opens "Allarme zona Ingresso", taps "Go eventi titolo" and answers Si. It then takes the output after "answer Si" and asserts on the back label to Allarmi and on the "- Ripristino zona Ingresso" line. The script ends at that point, so nothing exercises what the user does next inside the log.

I am extending the same script rather than writing a new test, because this path only exists after the log has been reached from an alert. The extra steps are: tap the toolbar item, type "ripristino" into the search bar, tap the restore entry, then tap Chiama. Since the script is now longer, I keep the whole output and slice it twice with After. The existing assertions stay scoped to the text after "answer Si", which probably now includes later screens as well, so they should still hold. The new assertion checks that "tel:333 1010000" appears after "tap Chiama". That pins the dial action to this panel's number. I still need to confirm that the app already supports this flow and prints a tel: line for the call.